The RiskUI compatibility helper is hard to read. It repeats its plugin ID string in the enabled check when it already has a constant for that ID, and it is full of explicit casts to Object and Component. I want it rewritten to read like ordinary Unity C# with the same behaviour, so it matches the cleanup being done in the plugin and options compat files.

Today `Enabled` calls `Chainloader.PluginInfos.ContainsKey("bubbet.riskui")` even though `GUID` holds that exact string. If someone edits one and not the other, the check quietly breaks, so it should read `GUID`. The other two methods wrap everything in casts. `IsRiskUIHud` uses `(bool)(Object)hud`. `ApplyFont` calls `((Component)hud).GetComponentsInChildren` and compares `(Object)text != (Object)label`. HUD is a MonoBehaviour and TextMeshProUGUI derives from TMP_Text, so the implicit bool conversion and UnityEngine.Object's overloaded `!=` still apply without the casts. The same goes for calling `GetComponentsInChildren` straight on `hud`.

Once the explicit `Object` and `Component` references are gone, the `using UnityEngine` directive is no longer needed here. I'll check that nothing else in the file still relies on it. The important thing to keep is Unity's destroyed-object semantics: a HUD that has been destroyed must still count as false, and the equality check against `label` must keep using Unity's operator. A quick check would be that with RiskUI loaded, the label still takes the font of the first other TextMeshProUGUI under the HUD, and that a null or destroyed HUD returns false.